The search on the UID02156 user panel always returns at most ten rows of the stored query. Callers that ask for a different page size get ten rows no matter what they pass. The search should respect the row limit the caller requests, so paging works as intended.

Right now the search method builds a QueryRows over the stored query's SQL and hard-codes objQueryRows.Top = 10 before calling Open. The XEventArgs passed in already has a Top value, but the search never reads it. So a caller asking for 15 rows still gets 10. The fix is to pass objEventArgs.Top straight through to QueryRows.Top. I want the caller's value to be used as-is, not capped or blended with the old constant. I still need to check what Top defaults to on a fresh XEventArgs. If it is zero, QueryRows may treat that as "no limit" or as "no rows", so existing callers that never set it probably need a look.

For the test, the existing search only returns 3 rows, which never comes near any limit. So I first seed 20 rules with AddRules(20). Then I run a second search with a new XEventArgs whose Top is 15 and assert that exactly 15 rows come back. That proves the requested limit is applied, both above the old 10 and below the 20 available rows. The existing assertion that the filtered "CLERK" search still returns 3 rows stays as it is.